The runtime state code in ElbeRix.Flow.Engine.Runtime is cluttered with explicit `(Guid?)null` casts in conditional expressions. Examples include the execution group key, the previous handover identity when unpacking, and reading the "phi" property. These casts add noise and make simple nullable assignments harder to read.

We want these expressions written in the plainer modern C# form, with no change at all in behaviour. A missing or empty previous handover, or an empty parallel stack, must still produce null. The same tidy-up is wanted across the neighbouring runtime and converter code.

Each spot chooses between a Guid value and null. `ExecutionGroupKey` returns `ParallelExecutionStack.CurrentLevelIdentity` when the stack has any levels. The unpacking constructor sets `PreviousHandoverIdentityOrNull` from `Guid.Parse` only when the packed string is neither null nor empty. The JSON reader builds `previousHandoverIdentity` from "phi" only when that property reads as a string. The casts were once needed because a conditional had to have a natural type from its branches. Since C# 9, a conditional with a target type can infer it from the destination. Every target here is already a `Guid?`: an expression-bodied property typed `Guid?`, a local declared `Guid?`, and presumably a `Guid?` property. So the casts are redundant.

The compile rule is the main thing to check. Target typing only applies when there is a target. Any of these rewritten as `var` would stop compiling, so I keep the explicit types. The project's language version also needs a look to confirm it is 9 or later. In `ExecutionGroupKey` the true branch is already `Guid?`, because `CurrentLevelIdentity` is nullable, so that case compiles regardless.

I do the same cleanup in the sibling files: `CurrentLevelIdentity`, the two sub-task errand converters, the checklist errand, and the decimal parser. I also fold the temporary in `ShouldBeVisible` into a direct return. The `ConnectorTask` case is different. Dropping the `(object)` cast there can change which null check runs if `PackedString` defines its own equality operators, so its operators still need a look.

Tests should pin down the behaviour:
- Unpacking with a null or empty `PreviousHandoverIdentity` gives null, and a valid string parses.
- Reading JSON without "phi" gives null.
- `ExecutionGroupKey` is null on an empty stack and equals the innermost level identity otherwise.